The responsive layout editing code is harder to read than it should be. The field holding the box view spells out a fully qualified type name that the rest of the file does not need. The two handlers that move a cell left or right each compute a local `node` variable that is never used. Those handlers, and the loop that renames later cell rules after a cell is removed, use vague names such as `node2`, `cellStyle2` and `renameOp`. I want this tidied up so the code reads clearly, with no change in behaviour.

The two cell-move handlers follow the same pattern. If a box is present, each one declares `var node = box.SourceNode` and then calls `ResponsiveLayoutStyle.AcquireRowLayoutStyle(box.SourceNode, Stylesheet, out position)`, passing `box.SourceNode` directly. That means `node` is assigned and never read, which is dead code and probably draws a compiler warning. Further down, the handler fetches the child at `position` from `layoutStyle.SourceNode.ChildNodes` and stores it in `node2`. It removes that node and reinserts it at `position - 1` in one handler and at `position + 1` in the other, then runs the operation.

The name `node2` exists only because `node` was already used in a nested block of the same method. C# does not allow a local to reuse a name that is declared in an enclosing scope. If I delete the unused `node`, I am free to pick a proper name. I will use `cellNode`, because the child being moved is a layout cell. The removal does not have to come before the rename, since `cellNode` would not clash with `node`. Dropping `node` has no side effects, since it only reads a property. The arguments to the remove and insert calls stay the same: the operation, `_boxView.TrackChanges`, the parent `layoutStyle.SourceNode`, the offset `position - 1` or `position + 1`, `true`, and `SelectNodeInstruction.KeepExisting`.

In the rename loop, `n` runs from the removed cell's child index plus 2 up to and including `layoutStyle.CellStyles.Count`. For each `n`, the loop looks up the cell style and, if it exists, renames its rule to the child selector for `n - 1`. `cellStyle2` becomes `nextCellStyle`, since it is a cell that comes after the removed one. `renameOp` becomes `renameChange`, because the object is a `RenameRuleCssEditorChange` added to the operation through `op.AddChange`. The old name suggested it was an operation itself, and that is misleading next to `op`. I will keep the loop bounds, the null check and the constructor arguments exactly as they are.

For the field, I will declare it as `BoxView` rather than `TELTATRO.XmlTextKit.BoxView`. This only compiles if the short name resolves to the same type. I need to check that the file imports `TELTATRO.XmlTextKit` with a using directive and that no other visible `BoxView` type would make the name ambiguous. If that import is missing, I have to add it. I could have left the fully qualified name alone, but it stands out as unlike the other fields, and the shorter name matches how types are written across the file.

I am deliberately not merging the two move handlers into one shared helper, even though they differ only by the sign of the offset. This work is about naming and dead code, and a structural refactor would widen its scope. Both handlers use `ChildNodes[position]` without checking bounds. That risk is unchanged, because the early-return path that runs before it is untouched.

No other files need to change, since everything renamed is local or private. For tests, I want to confirm that moving a cell left and right still reorders the row's children the same way and is still tracked in one undoable operation. Removing a middle cell should still rename the rules of the cells that follow it to the preceding nth-child selectors. The build should pass with no new ambiguity errors and without the unused-variable warnings.